This class carries a lot of clutter that hides what it actually does. It has casts to types values already have, temporary variables used only to be copied, objects built and then overwritten at once, a bare return at the end of a void method, and enum fields set from a literal 0 or an empty constructor. It also passes -1 to the packet timer with no name for what that means. A reader has to stop at each one to check it is harmless. I want the code tidied so its intent reads directly, with exactly the same behaviour at runtime.

This is a readability pass, so my rule is that every edit must be behaviour-neutral. Several spots make a reader pause for nothing. The integer branch of the value encoder parses into tmpsayi and then copies it into sayi. PaketGonder builds a PaketGrup, then builds another inside the lock before the first is used. Sirala ends in a bare return. OlcumNoktaDuzelt returns sonuc.ToString() when sonuc is already a string.

Each of these has an obvious simplification. I parse straight into sayi, which starts at 0. TryParse also sets 0 on failure, so the encoded bytes stay the same. I declare tmppg without an initializer, since it is always assigned inside the lock before any read. The early-return path inside the lock never touches it, so definite assignment holds. I drop the trailing return, and I return sonuc itself.

The timer calls need more care. PaketTimer.Change(-1, 0) and Change(PAKET_TIMEOUT, -1) mean "never fire" and "don't repeat". Timeout.Infinite is defined as -1, so using it changes nothing at runtime and states the intent. I leave the period of 0 in the stop calls alone. Once the due time is infinite, that argument has no effect, and changing it is outside the scope of this pass.

The enum defaults need checking rather than assuming. Mod = 0 and new CheckSumTip() both give the member whose value is zero. I want to write SeriMod.OtomatikDegerlendirme and CheckSumTip.Yeni. These are probably the zero members, but I need to confirm this in the enum declarations before relying on it. If either one has a nonzero value, the start-up mode or checksum type would quietly change. The XML error message is a similar case. Dropping the cast to DegiskenTip.D_tip before ToString() only keeps the text if dTmp.Tip is already typed as D_tip. If Tip were an int, the message would show a number instead of the name, so I check the property's type first. The decimal casts on UcBaytTOInt32 results are pure noise, because an integral return converts to decimal implicitly and with no loss.

The same kind of clutter sits in the shared helper file, and I clean it in the same pass. The checksum loops cast each element to int before adding it to an int, which is implicit. The ISO-8859-9 encode helpers allocate an array and then overwrite it with the GetBytes result. The error branch returns (byte)0, and the SatirNo setter casts value to byte. That last cast is only redundant if the property is itself byte-typed, which I also need to confirm. None of these edits touch public signatures, so callers elsewhere should not need changes.

Tests should pin down behaviour that must not move. The integer or date encoder should give the same two bytes for a value like "258" and for unparsable text. A fresh instance should still start in the same SeriMod and CheckSumTip as before. An invalid XML variable should still report the type by name in HataYaz. OlcumNoktaDuzelt should still insert the separator at the same position. The checksum helpers should return the same results for a fixed byte array. The packet timer's stop and re-arm should be checked by the flush-on-timeout path still sending buffered packets.